The new-message transmit thread in the messaging service is unreliable under load. It reads and removes entries from the pending new-message list without taking the message lock, while Submit adds to that same list under the lock, so the two can interleave and corrupt the list or skip messages. A message submitted just as the thread is finishing can also be left sitting with no thread to send it. An exception from a send can kill the thread and leave the busy flag set. Every submitted message should be transmitted or queued for retry, without races or lost messages.

Today TransmitNewMessages loops while mNewMessages.Count is greater than 0 and walks the list backwards. It calls Send(mNewMessages[i]), adds failures to mMessageDictionary under mMessageLock, and then calls RemoveAt(i) with no lock at all. Submit does its Add under mMessageLock, so an Add can land in the middle of the thread's indexing or removal. The busy flag is cleared under the lock only after the outer while loop has seen an empty list. A message added between that last Count check and taking the lock sits in the list with the flag set, so Submit starts no thread for it. Send is also unguarded. If it throws, the thread dies with mTransmittingNewMessages still true, and from then on Submit never starts another transmit thread.

I'll take mMessageLock for each read of mNewMessages[i] and for each RemoveAt(i), and call Send outside the lock so a slow transmission doesn't block Submit. Wrapping the whole loop in the lock would be simpler but would serialize every Submit behind network I/O. Indexing stays valid because Submit only appends with Add, so new items land at higher indexes and the backward walk's lower indexes don't move. The new items are picked up by the outer while loop.

In the final locked block I'll check Count again. If anything is pending, I start a new TransmitNewMessages thread and leave the flag set. Otherwise I clear the flag. That closes the window where a message could be stranded. Send gets a try/catch that logs through LogDortevikEvent and treats an exception as a failed send, so the message goes to retry. I'm also guarding the dictionary Add with ContainsKey, because the same message instance submitted twice would otherwise throw on a duplicate key. That guard keeps the original failure time, which drives the 7-day retry cutoff.

Tests should cover several cases. Concurrent Submit calls while sends are in flight must all be delivered or queued for retry. A Submit arriving at thread exit must still be sent. A Send that throws must lead to a retry entry and leave later Submits still transmitting. A duplicate message must not throw.